Parsing float and double values from strings depends on the machine's regional settings. On a machine whose culture uses a comma as the decimal separator, a value like "1.5" parses wrongly or fails. Parsing should give the same result everywhere and always treat the dot as the decimal separator.

Right now ConvetStringToFloat and ConvetStringToDouble call Convert.ToSingle and Convert.ToDouble with CultureInfo.CurrentCulture, and the comment even says the decimal separator depends on the machine. Under a culture such as German, a dot is read as a group separator, not a decimal point. So "1.5" can turn into 15, or it can throw, depending on the input. Any string written with a dot, which is probably how these values are stored, is then read inconsistently. I'm switching both methods to CultureInfo.InvariantCulture and updating the comment to match. I'm not going to try current-culture parsing with an invariant fallback, because that keeps results ambiguous whenever the input is valid in both.

One consequence is that strings written with a comma decimal under a local culture now fail or misparse. Callers that format with the current culture probably need a look. The ConvetStringToDateTime method below is likely worth checking for the same culture issue. A test should set CurrentCulture to something like de-DE and assert that "1.5" parses to 1.5 for both float and double.